When Rose's regression finishes in the Antique Shop, the handler always runs the "regression solved" outcome, even if the player did not solve it. An unsolved regression should produce nothing. Only a genuinely solved regression should play the solved sequence or run its follow-up step.

Today point_f04c4414_..._In fires when Rose's regression ends. If sceneVar_AntiqueShop_Interior_TalkEricaBaoRose_RegressionSolved is set, it plays that sequence and chains into point_d7603acc_..._After. With no sequence, the solved step runs at once. Nothing in the handler checks whether the regression was actually solved. A failed or abandoned attempt is therefore treated as a success, and the story moves on wrongly. The interface manager exposes RegressionSolved, so I'll read Melnoro.LogicManager.LogicManager.InterfaceManager.RegressionSolved and return early when it is false.

I'll put the guard at the top so it covers both paths, the sequence path and the immediate-step path. I prefer one early return over wrapping each branch, because the existing null check on the sequence stays as it is. I'll also update the doc comment to say that an unsolved regression does nothing. A test should drive the Antique Shop scene with RegressionSolved false and assert that the solved sequence is not started. With it true, the test should assert that the sequence plays.